Tests have no way to fail when an action only logs an exception (for example, tapping the item slot on the founder form) instead of throwing it. I want a fixture helper that runs a few steps and reports the first logged exception, stack included, so those regressions surface.

The GameFixture drives frames through PlayerLoop.RunFrame and taps widgets, but an exception raised inside a UI handler is probably caught and written to the Unity log rather than propagated. A test can therefore pass while the game is visibly broken. I'll subscribe a temporary Application.LogCallback to logMessageReceived, run the caller's Action, and unsubscribe in a finally block so a throwing step doesn't leave the handler attached to later tests. The result is a nullable string. That way Assert.Null shows the message and stack trace on failure, which a bool would not.

Only the first hit is kept. Later noise shouldn't overwrite the cause. Besides LogType.Exception, I count LogType.Error entries whose text contains "Exception", since some code likely logs caught exceptions as errors. Plain errors are ignored. The founder test should pin this down by tapping the item slot.